The stag behaviour script tracks its two states in fields called `@bool` and `bool1`. These names say nothing about what they mean. Anyone reading Update or the trigger handling has to work out from the animation calls that one flag means the stag has stopped to eat and the other means it is playing its death sequence. I want the script easier to read and maintain, with clear state names. Nothing about how the stag behaves in play should change.

Right now `stagkill` holds two private booleans. `@bool` is set when the stag reaches a waypoint and switches to `idleEat` with its `WaypointMover` disabled. While it is true, `count` climbs each frame. Once `count` passes `timer`, the flag clears and the stag goes back to `walk`. `bool1` is set when the kill branch plays `death`, and while it is true it drives `count1`. `@bool` needs a verbatim prefix only because `bool` is a keyword, and neither name hints at the state it holds. I'm renaming them to `grazing` and `dying`, which match the `idleEat` and `death` animations they go with.

This is a pure rename, so every read and write has to follow. That covers the resets in Start, the checks in Update, the timer reset branch, the death branch that sets `dying` true and clears `grazing`, and the waypoint branch. Both fields are private, so no other class should be reaching them. I'll still search for `bool1` in case anything refers to it by text. I'm leaving the counters and timers as they are, because renaming the public `timer`/`timer1` would break serialized inspector values. A test should show the stag still grazes for the same interval, resumes walking, and stops grazing when it dies.